When a building is selected and the player opens the shop (or starts another world action, such as fishing or the terrain drawer), the building stays selected and its menu stays open behind the new screen. Starting any of these actions should clear the selection. The tutorial test should also confirm that the HUD's shop button is held back during the tutorial, just as buildings are.

Today the world actions I care about (edit-placeable, the one that opens the terrain drawer, fishing) hide the HUD buttons or load assets on OnEnter, but none of them touch the building selection. A selected Mill keeps its menu up while the shop is open. I could clear the selection in the HUD's shop button handler, but the shop can be reached along other paths, and fishing and terrain have their own entry points. So I'll call BaseBuilding.Select(null) at the start of each action's OnEnter. Every way into those states then drops the selection, and no caller has to remember to do it.

In this test file I want the tutorial test to check both sides. While the tutorial holds input back after ClaimCatsTier, a drag on "shopButton" must leave Game.World.Container.PlaceableShop null, the same way a drag on the Mill selects nothing. Once the state machine is back at IdleAction and the Mill is selected, a drag on "shopButton" must show the shop as active and leave SelectedBuilding null. I'll check both in one tuple assert. I'm also dropping the second tap on the claim button in the claim test. One tap should claim the tier, and a repeated tap could hide a claim that only lands on the second try. I still need to look at that claim path to be sure a single tap gets to Claimed.